LantariaStateItemIdentifier throws a NullReferenceException from Equals and GetHashCode whenever its entity identifier is null. That breaks using such identifiers in dictionaries, sets or plain comparisons. Two identifiers with null entities and the same begin timestamp should compare equal and hash alike, not crash.

Today Equals calls m_entityIdentifier.Equals(other.EntityIdentifier) without checking for null. GetHashCode calls m_entityIdentifier.GetHashCode() directly. So an identifier whose entity is null throws as soon as it is compared or hashed, for example when it goes into a hash-based collection. The comment on GetHashCode says it combines the same two fields Equals compares, and that agreement has to hold after the fix.

I keep the existing structure. In Equals, a null m_entityIdentifier matches only when other.EntityIdentifier is also null; otherwise the current Equals call stands. In GetHashCode I use 0 for a null entity and XOR it with the timestamp hash as before. I could have used object.Equals on the entity, but the explicit conditional keeps the call to the entity's own Equals visible. The timestamp comparison stays as it is.

Tests should cover:
- two null-entity identifiers with equal TimestampBegin are equal and have the same hash;
- null against non-null, in both directions, is unequal and does not throw.

Whether a null entity is ever meant to happen probably deserves a look at the constructors.